The special-character picker in frmInputGenerico still declares two of its local string arrays with the old "$" type suffix, while the lines around them use explicit "As String". We want one declaration style so the routine reads consistently and is easier to maintain.

The local declaration that builds the character grid declares A$() and B$() with the "$" type character. In the same Dim it declares r, c and T As Short, plus gr and Txt, and the tables just above are written as B2() As String and so on. The suffix form works, but it is an older idiom. It stands out next to the other declarations, and readers have to know that "$" means String. Rewriting the two as A() As String and B() As String gives the same types, so the grid is filled the same way.

I am keeping the rest of the Dim exactly as it is. r, c and T still share the trailing As Short, and gr and Txt keep their types. That way, none of the indexing or loop variables change type by accident. I am not adding initial sizes either, so any later ReDim or assignment on A and B still needs to work. A check only needs to confirm that the project compiles and the picker grid opens with the same characters in the same cells.